When a document is recognised as a credit note because it has at least two minus signs and a credit word (not German, not a calculation), the early-return path adds a credit-note result. The amounts are not reliably made negative on this path, unlike the other credit-note paths, and they need to be.

In this branch I build a new FreeForm RecognitionResult, add it through _results.AddResult, call SetDoctypeTo with creditItem, and return base.Validate(). The comment claims the finally block still negates the amounts. It probably relies on doctypeCurrentPage to decide whether the doctype is a credit note, though I still need to read the finally block to confirm that. doctypeCurrentPage was captured before this branch, so it is stale here. It does not point at the result just added and changed by SetDoctypeTo, so the sign flip can be skipped.

The narrowest fix is to re-fetch the variable with _results.GetResult(FreeFormItemNameForDoctype, Page) right after SetDoctypeTo and before the return. That matches how the result is fetched further down the method. Restructuring the finally logic would touch every path through the method, which is more than this bug needs. I'll update the comment to say why the re-fetch matters. A test should cover a non-1031 document with two or more minus signs and a credit word, and check that the result is doctype CREDIT NOTE with negative amounts.